The Volumes indicator's signal logic cannot be chosen in the property grid. The logic is held in a private field that nothing exposes, so users cannot see or change it the way they can on other indicators. The indicator's setup and volume lookup are also written against single-letter methods such as `A`, `a` and `e`, which makes it hard to tell which buffer, style, label or empty value is being set. Users should be able to pick the logic under the signal parameters category, and the indicator should keep drawing exactly as it does today.

Today the Volumes indicator keeps its logic in a private `m_logic` field with no public accessor. The property grid therefore has nothing to show for it. In `init`, the three series are bound, styled and labelled through overloads named `plotBuffers.A` and `plotBuffers.a`, and `GBB` reads the bar volume through `mqlExecuter.e`. All of this works. The problem is that overload resolution alone decides whether a call binds a buffer, sets a draw style, sets a label or sets an empty value, so nobody can check the intent by reading it.

The other indicators are moving to one convention, and I'm following it so the indicators stay consistent. I'm adding a public `Logic` property that wraps `m_logic`. It gets category "   (3) Signal Parameters", display name "Logic" and `RefreshProperties.All`, so the grid redraws when the logic changes. The plotting calls become `SetBuffer`, `SetDrawStyle`, `SetStartIndex`, `SetIndicatorName`, `SetLabel` and `SetEmptyValue`, and the volume lookup becomes `iVolume`. I'm keeping the argument values exactly as they are: the same `DrawType`, `BufferStyle`, widths and `LineSettings`, `0` for the start-index call, the "Volumes" name and label, and 0.0 as the empty value for buffers 1 and 2. Behaviour should not move at all. The meaning of `SetStartIndex` with a 0 argument is a little unclear from its name, so I'm keeping it to a straight mapping of the old `a(0)` call.

The `(string)null` casts on the label calls stay. They make the intended overload explicit for buffers 1 and 2, which are meant to have no label. The volume lookup still passes `null` for the symbol, along with `TimeFrame` and `shift`, exactly as before. This only compiles if the plot-buffer and executer types really offer these names with matching signatures, so I need to confirm that across the project. Any other callers of the old single-letter members will need the same rename.

A test should pin down a few things. `Logic` reads and writes `m_logic` and shows up under the signal-parameters category. After `init`, three buffers are registered with the same styles, the indicator name and the buffer 0 label are "Volumes", and buffers 1 and 2 use 0.0 as their empty value. `GBB(shift)` returns the executer's volume for `TimeFrame` at that shift.